The web customer segment controls operation fails when SegmentRuleCodes is null; the split call throws instead of returning results. Callers that omit the field should get the same result as sending an empty value: every segment for the customer, with no rule code filter.

Right now the method casts its input to WebCusSegControlsInput and returns null if the cast fails. It then calls Split on input.SegmentRuleCodes with the comma separator and RemoveEmptyEntries. An empty or comma-only string already gives an empty array, so no rule code filter is added and every segment comes back. The existing comment even admits that a null value throws at this point. That is an odd gap: leaving the field out and sending it empty should mean the same thing.

The fix I'll make is to coalesce SegmentRuleCodes to string.Empty before splitting, and update the comment to match. I'm not adding a separate null branch or an early return, because the empty path already does the right thing downstream. Tests should check that null, empty and "," all produce SQL with no rule code filter, and that a value like "A,B" still filters on both codes.